The Ask For Gizmos tab works out the guild oracle's cooldown by keying the building data with the old building-type enum. That enum is giving way to a single building-kind type stored by int value. This lookup should use the new type so it keeps compiling and reads the same GuildOracle level data.

The cooldown property reads the selected building's level from its BuildingLoadingData. It then asks GlobalParams.Instance.BuildingsData for the entry keyed by (int)eBuildingType.GuildOracle, casts that entry's level data to GuildOracleLevelData, and returns AskForGizmoCooldown. The building kinds are now described by BuildingSubtype, which is stored as its int value and has GuildOracle = 13. This call should take its key from that enum. The cast to int stays, because GetData takes an int. The only thing that matters is that the new key's int value is the same one the old enum gave for GuildOracle, so the data lookup still finds the same entry.

I still need to check that 13 is what eBuildingType.GuildOracle was. If it was not, the lookup would quietly return another building's level data, and the cast would fail or give a wrong cooldown. Other users of eBuildingType probably need the same swap, and I still need to look at them. A test should check that the cooldown for a guild oracle at some level equals that level's AskForGizmoCooldown.